On the BVPAKTIER page, attrs[1012] is supposed to be cleared with a locked write only once attrs[801] has a value, as the comment above the rule says. It appears to be reset to 0 even while attrs[801] is empty, which wipes a value the user may still need.

The restriction on attrs[112] fires when IsEvalOn(1) holds and ExprAnythingIn succeeds. Its action assigns 0 to attrs[1012], and the true flag is probably the locked write the comment mentions. The argument to ExprAnythingIn is ExprNotEmpty(VariableAttr(attrs[801])). ExprNotEmpty probably produces a boolean, and a boolean is a value whether it is true or false. So ExprAnythingIn is probably satisfied even when attrs[801] is empty, and the assignment runs too early. Passing VariableAttr(attrs[801]) straight to ExprAnythingIn makes the check look at the attribute itself, which matches the intent of the comment.

The other option is to drop ExprAnythingIn and use ExprNotEmpty as the second operand of ExprAndBool. Before relying on that, I would need to check how ExprNotEmpty treats an undetermined value compared with an empty one, so I keep ExprAnythingIn and remove only the wrapper. The IsEvalOn guard and the action stay as they are.

A test should cover three cases, two with evaluation on:
- attrs[801] empty: attrs[1012] keeps its value.
- attrs[801] set: attrs[1012] becomes 0 and is locked.
- IsEvalOn false: attrs[1012] is not touched at all.